The notification email lists document filenames as links. A filename containing characters such as <, > or & is inserted raw and breaks the message's HTML. Separately, each send leaves the SMTP client and message undisposed, so connections and resources stay open.

The loop over the document rows appends an anchor for each row whose treeid matches. It places row2["filename"] directly between the tags. A name with angle brackets or ampersands is therefore read as markup instead of text, and the link list renders wrongly. I want to wrap the value in HttpUtility.HtmlEncode. A null filename stays harmless, because HtmlEncode returns null and string concatenation tolerates it. The href keeps its $url$ placeholder, and I'm not touching that substitution here. I should check that System.Web's HttpUtility is available in this file.

In the send method, SmtpClient and MailMessage are created and never disposed, on both the success path and the exception path. Putting both in using blocks inside the existing try releases them either way. The return true can stay inside, and the catch still returns false as before. A test should pin down two things. A filename like "a<b>&c" must show up escaped in the body. A failing send must still report false.